When a new document is created, the filters panel rebuilds its tabs, but none of them starts out selected. The user sees an empty filters area and has to click a tab before any filters appear. Once a document is opened, the first tab's filters should be visible straight away, with no click needed, so the panel is usable immediately.

Right now the view model subscribes to NewDocumentCreated on the UI thread with an inline lambda that just assigns Tabs from _filtersFactory.CreateTabs(document, _effectsFactory). Nothing marks any tab as selected, so the tab control probably comes up with no active tab and its content area stays blank. The fix belongs where the tabs are built. I'll move the lambda into a named handler, OnNewDocumentCreated, which takes an IImageDocument (so I need the Common.Core.Interfaces using). After assigning Tabs, it sets IsSelected on the first tab. Doing it in the view model keeps the choice of selection in one place and leaves the view alone.

I need to guard against an empty tab collection, so I only select when Tabs.Count is above zero. I'm assuming the factory never returns null; that is worth a check. IsSelected has to raise change notification for the binding to pick it up, which I still need to confirm on the tab view model. A test should create a document and assert that exactly the first tab is selected, and that a factory returning no tabs doesn't throw.